xBook's book-document routine still refers to the book dataset class as if it lived in the eBook business layer. The class now belongs to the data layer, so these references no longer resolve and the form does not build. The header lookup and the catalog-detail lookup should use the data-layer book dataset. Behaviour should stay the same: load the document header, report when the document is not defined in BOOK, and fill CveCatalogo from D_AuxVentas when a match is found. This matters because the routine is how orders are checked against BOOK.

The routine declares `dsHead` and `dsCatalogo` with the fully qualified `LORVAVEX.MINETRA.CoreFoundation.eBook.BusinessLayer.CLS_BookDataset`. It creates both with the shorter `CoreFoundation.eBook.BusinessLayer.CLS_BookDataset`, passing "TableHead" or "TableBody" and a query string. It then reads `HeaderTable.Rows`. The new book tests import `LORVAVEX.MINETRA.CoreFoundation.eBOOK.DataLayer.Datasets` and build `CLS_BookDataset` from there, alongside `CLS_MAESTRA` and `CLS_Book` in `eBOOK.DataLayer`. So the type xBook names under the business layer is the wrong one to bind to. Fixing it means pointing all four spots at `eBOOK.DataLayer.Datasets.CLS_BookDataset`.

I could add an Imports and use the bare class name instead. However, this file qualifies everything fully, and `doctoBok` deliberately stays `eBook.BusinessLayer.CLS_Book_Document`. Importing both namespaces could make `CLS_BookDataset` ambiguous if the business layer still declares one, and I have not confirmed whether it does. Full qualification removes that risk and matches the file's style. VB is case-insensitive, so `eBOOK` and `eBook` resolve to the same namespace root. I will still spell it `eBOOK` to match how the data-layer namespace is declared.

The rest of the routine should stay exactly as it is. That includes the quote doubling on `CveBook`, `clavePed` and `CveTrans`, the `IsNot Nothing AndAlso Rows.Count > 0` guard, and the empty-header check that reports the document as undefined. One point needs a look. In the tests the constructor's first argument is a registered book name and the second is a row filter such as "ShowedName = 'A'". xBook passes "TableHead" or "TableBody" and a complete SELECT statement. I need to check that the data-layer constructor accepts these arguments the way this caller expects. It also matters whether an unknown book name produces an empty `HeaderTable` or an exception inside the surrounding Try.

For testing, the project first has to build with xBook resolving the data-layer type. Beyond that, a test should show that the dataset filters rows to the matching document and exposes them through `HeaderTable`, which `BookTests` already covers. It should also show that a no-match lookup leaves the grid cell unchanged.